The emergency-shell talent's delayed heal adds `hpRestoredPercentage` to health as a flat number instead of a percentage of maximum health. A 30% setting restores 30 HP whatever the character's max. The heal should scale with maximum health, as the field name and design say.

When the talent triggers, it starts the cooldown, sets `isImmune`, adds a large shell through `Health.Instance.AddShell`, and schedules `Heal` after one second. Right now `Heal` passes `hpRestoredPercentage` straight into `Health.Instance.Add`. The value is treated as hit points, not a percent. The comment above the `Invoke` call describes this flat behaviour, so it reads like a known quirk rather than intent. Since the field is named as a percentage, I'll make the code match the name and not rename the field.

The fix multiplies `Health.Instance.Max` by `hpRestoredPercentage / 100f` and passes the result to `Add`. That means the field is read as a whole-number percent such as 25, not a fraction such as 0.25. The serialized value on the asset probably needs a check to confirm that scale. I'll also rewrite the comment to match. Any cap at max health is left to `Add`, which still needs a look. A test should confirm that with max 200 and a setting of 25, `Heal` adds 50.